The generated controller partial classes in the Tendering area of ContractsManagement carry many using directives for namespaces they never reference. Examples are the DMP, Models.Impl, ReferenceData controllers and Common.TreeModel imports in the ProcurementContractEdit generated controller. These imports make the files noisy, suggest dependencies that do not exist, and produce IDE warnings. They should go, and the code should still compile and behave exactly as before.

ProcurementContractEditControllerGenerated imports several namespaces it probably never uses. These include Fenlalio.CommonLibrary.MvcLib.DMP, ContractsManagement.Contracts, Tendering.Models.Impl, Fenlalio.ReferenceData.Mvc.Client, AlneDex.ReferenceData.Mvc.Controllers, the Tendering Controllers.Helpers namespace, and Fenlalio.CommonLibrary.Common.TreeModel. The sibling generated controllers have the same clutter on a larger scale, including aliases such as Archive and ErrorCode. The fix is to delete the unused imports and nothing else. I am not touching type references or class bodies, because any behavioural edit would be out of scope. Aliases I remove have to be truly unreferenced.

Removing a using can break compilation in two ways. An extension method can resolve only through that namespace. Or a short type name can become unresolved, or resolve to a different type. Common.TreeModel is one case to check: MvcLib.TreeModel stays, and a type name could exist in both, so I need to confirm the resolution stays the same. ReferenceData.Mvc.Client is another, since the AlneDex.ReferenceData.Mvc.Client import stays. The generator templates probably need the same cleanup, or the next regeneration brings the imports back; that still needs a look. The check is that the whole solution builds without new errors or warnings.